The header comments on the BelteTra test classes mention issue numbers, such as "issue 5" on the shipping-request tests. Those numbers mean nothing to anyone reading the tests today. The comments should just say what each class covers, so they stay accurate and useful.

The comment above BelteTraRequestTests reads "BelteTra issue 5: log in and the shipping-request jobs, through RemotingClass against BLHUBNEW." The settings test class has the same kind of header with "issue 6". The issue number is the only part that doesn't describe the code. It points at a tracking reference that a reader can't resolve, and it will go stale. The rest of each comment, saying what the class exercises and that it runs through RemotingClass against BLHUBNEW, is still worth keeping.

I'll drop only the "issue N" part and keep the "BelteTra:" prefix and the description, so the two headers stay parallel. I could rewrite the comments or delete them, but that would lose the useful scope notes. I should also check the other BelteTra test files for similar issue references so the wording stays consistent. Only comments change, so behaviour stays the same and no test needs to pin anything down. It just has to still compile.